The multi-language text lookup is harder to read than it needs to be. The method that resolves a page/code key into text first copies the `Lang` parameter into a redundant local before using it. `GetObjText` builds the language-suffixed property name in a variable called `property2`, which says nothing about what it holds. I want both cleaned up so the lookup and fallback logic reads clearly, with no change at all to which text comes back for any key, language or fallback case.

In the lookup method, the key is built as `Page + "_" + Code`. `Lang` is then copied into a local `language`, and that local is used exactly once, in the `GetObjText(mLKontrolRowResponse, "Yazi", language)` call inside the lock. Nothing else touches the copy. Since `Lang` is a string parameter and is never reassigned in the lines I'm changing, passing `Lang` directly should behave the same. I still need to read the rest of the method body to confirm that no later statement refers to `language`.

`GetObjText` starts with a copy of `property` and appends `"_" + Language` when `Language` is set and the property doesn't already end with that suffix. Otherwise it appends `"_" + GetLang()` under the same check. If the object has no property by that name, it falls back to `property + "_TR"`, then reads the value and falls back further to English and Turkish. The name `property2` hides that its job is "the property name carrying the language suffix". Renaming it to `propertyWithLang` makes that plain. I'm renaming rather than restructuring, for example into an early-return helper, because the suffix rules and the `_TR` fallback are subtle. The goal here is readability, not a rewrite that could shift behavior.

This is a local rename and a dropped alias, so no callers change. The empty-language and already-suffixed edge cases follow the same branches as before. A test should pin the existing behavior: "Yazi" and "Yazi_EN" both resolve to the EN value for "EN". A language like "FR" on a row with only TR/EN/DE columns falls back to the Turkish property. An empty value in the chosen language falls back to English, then Turkish.